FhirObjectType members carry a redundant "Fhir" prefix (FhirSubstanceReferenceInformation, FhirSubstance, and others), so they don't line up with FHIR resource type names. The enum should use the plain resource names, and every data object that tags its DTOs should use the renamed members so everything keeps compiling and behaving the same.

Right now the SubstanceReferenceInformation data object builds each SubstanceReferenceInformationDto with FhirObjectType.FhirSubstanceReferenceInformation. The enum is being renamed to bare resource names, and newer code such as the IncompleteResources set already refers to FhirObjectType.SupplyDelivery, SupplyRequest, Task and similar. The old prefixed member therefore has to become FhirObjectType.SubstanceReferenceInformation here. The alternative is keeping both names as aliases, but that leaves two spellings for one type, so I prefer a clean rename. The Substance, SupplyRequest, SupplyDelivery, SubstancePolymer, SubstanceProtein, SubstanceSpecification and SubstanceSourceMaterial objects need the same edit.

The SolneNix.Fhir.Data.Interfaces using also goes away. Service interfaces like IFhirDataService now live in other namespaces, and nothing here needs that import. Worth a look: anything that persists or serializes the enum by name (string, JSON) would see the new names, while numeric values are probably unchanged if the members only get renamed in place. A test should assert that the produced DTO's FhirObjectType equals SubstanceReferenceInformation.